When the app restarts itself to reconnect, it passes the current channel ID even if no server index goes with it. That happens, for example, after a restore or after the server was deleted. The new process may then try to join an unrelated channel on a different server. The channel should only be carried over together with its own server.

Right now the restart path builds the arguments for the new process. It adds "--connect" plus the index only when sessionServer >= 0. It adds "--channel" whenever the session exists and CurrentChannel > 0. So if sessionServer is negative, the channel argument still goes out with no server beside it. A channel ID means nothing outside its own server. With a restored config or a deleted server entry, the new process would probably connect somewhere else, such as a default or last server, and apply that ID there.

The simplest fix is to make the channel argument depend on the same sessionServer >= 0 check that the connect argument already uses. I would rather do that than check the channel ID against the server list. The channel password is still put into TTCMD_CHANNEL_PW whenever it is set. Whether the new process ignores that variable when no channel is given needs a look. A test should restart with sessionServer negative and a channel set, and show that no "--channel" is passed.